When a member reviewing a membership purchase chooses to edit their company details, the company setup page does not behave as part of that purchase. It does not show the company's current name, billing address, phone number or tax/VAT number. It does not fill in the member's own name. When they continue, it does not take them back to the review with their changes. Editing from the membership review should open the page with the company's existing details and the signed-in user's name already filled in. It should check the VAT number for the company's country, show the correct button label, and return the edited company to the review so the purchase can go ahead.

Right now the initialisation pre-fills company fields only when `IsVOJourney` is set. It loads the account through `CompanyManager.LoadAccount(UserContext.AccountId)` and then fills the country, company name, billing address, primary phone and tax/VAT data from it. A membership journey skips all of that, so the page opens empty. On save, the virtual office case navigates on to payment. Everything else falls through to the ordinary flow, so a membership edit never returns to its review. `IsMembershipJourney` also only calls `SetProperty`. `NextButtonText` probably depends on it, so that label can go stale when the flag changes after binding. I will raise `OnPropertyChanged(nameof(NextButtonText))` in the setter.

The membership review already has the company it wants edited and probably hands it over through `LoadInformationFromNavigationParameters` into `_account`. So I do not fetch the account again for this journey. I split loading from populating: virtual office still loads by account id, and a second block populates the fields whenever either journey is active and `_account` is non-null. That keeps one population path instead of a copy for membership. After populating, I call `ValidateMandatoryVat()` so the existing number is checked as one entered for that country. That matters because the country is set programmatically rather than typed. For membership I also set `FirstName` and `LastName` from `UserContext.PersonalName`, matching what the virtual office journey expects of the signed-in user.

On save, when the journey is membership and `_account` exists, I copy the edited name, billing address, tax/VAT and both phone numbers onto `_account` and navigate back instead of creating anything. Copying onto the existing object keeps its id and any other fields intact. The back navigation passes the account under `NavigationParamsConstants.VirtualOffice.CurrentAccount`. The review page's navigated-to handler picks up a returned account under `PropConstants.OriginalCompanyDetails` and re-runs `ProcessAccountAsync`. I still need to confirm those two keys resolve to the same value, or the edit is silently dropped. If `_account` is null on a membership journey, no company fields are pre-filled and the save falls through to the existing flow. That path deserves a look.

Tests should cover several things. A membership journey with a supplied account should pre-fill all company fields and the user's name. VAT validation should run after pre-fill. Toggling `IsMembershipJourney` should notify `NextButtonText`. Saving should update the same account instance and navigate back with it, rather than to payment or onward. The virtual office path should still load by account id and go to payment.